The wave spawner scripts, and the aircraft scripts next to them, are full of redundant casts: `((MonoBehaviour)this)`, `((Component)this)`, `(UnityEngine.Object)` around null checks, and `base.transform`. These make simple code hard to read and review. Strip them so the scripts read like ordinary Unity C#, while spawning, waves and null checks behave exactly as they do now.

In WaveEscape the coroutine uret is started with `((MonoBehaviour)this).StartCoroutine_Auto`. The spawn rotation comes from `((Component)this).transform.rotation`. The waypoint check casts both sides to UnityEngine.Object before comparing EscorMove.current to null. WaveEscape derives from MonoBehaviour, so every one of these casts is a no-op, and the inherited members can be called directly. The null check is the one place where meaning could shift, because Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. EscorMove.current is used for its position, so it is probably a Transform. Then the static type is already a UnityEngine.Object, and dropping the casts still calls the same overloaded operator. Before trusting that I still need to confirm the declared type of EscorMove.current.

Nothing else in the loop changes. It still waits 8 seconds per slot and counts even when no waypoint exists, and it still sends "Wave" with the wave number. WaveCreator gets the same cleanup, and so do AAA and FlyTutorial for their transform, audio, collider and gameObject accesses. The cleanup is purely syntactic, so there is no new behaviour to test. The main check is that the project compiles. It is also worth playtesting that waves still spawn and grow, and that a missing or destroyed waypoint still skips the spawn.